On the cookies page of the scan options view, the two buttons beside the kept-sites list are named for where they sit (left and right) rather than what they do. One adds a site that keeps its cookies and the other removes the selected site. The names should say what each button does so the view code and its tests read clearly.

In ScanOptionsView, leftActionButton opens an input box asking for the site whose cookies are kept. If the answer is non-empty it adds an entry and saves. rightActionButton removes the selected row of entriesList and saves. The right button starts disabled and is enabled from EntriesList_SelectedIndexChanged when SelectedIndex is at least 0. Nothing in the handlers depends on the buttons' positions, so the positional names only hide their purpose. I'll rename the fields to addEntryButton and removeEntryButton and the handlers to AddEntryButton_Click and RemoveEntryButton_Click.

Behaviour stays exactly the same. Everything that names the fields has to change together: the field declarations, the designer construction, the BeginInit calls, Controls.Add on _EntriesPanel and the property blocks. Where the handlers are wired to the Click events probably needs a look too. The Name property comes from StringResolver.Get with a numeric key, so I leave it alone. In the tests, references move to the new names. They should still check that an empty input adds nothing and that the remove button is disabled with no selection. They should also check that it is enabled after selecting row 1, disabled again after the removal, and that the removal persists across a restart.